The dataset column subtype for cells that show an icon is now `Picture`, and the old `Image` name no longer fits the shared vocabulary. This folder/document tree listing still tags its icon cells with the old name. It should use `Picture` so the icons keep building and rendering like every other list.

When this code fills the tree dataset, it adds one row per folder and one per document. Both branches call CreateCellInfo on column 0, the PICTURE column, with AlfaDataSetColSubType.Image. They store the icon name from GetPicture as the cell data. The subtype is being renamed across the codebase to Picture. Consumers such as the grid drawing code, the hand-cursor hit test and the "has a picture column" check will compare against Picture. If I leave either branch on the old name, it either stops compiling or produces cells the renderer no longer treats as icons.

The fix is a straight substitution in both places: the folder branch and the document branch. Both must change together so folders and documents render the same way. Nothing else here moves. The icon name from GetPicture, the NAME value from ShowName and the row creation all stay as they are. The rest of the codebase probably still needs a sweep for leftover uses of the old names, including LinkToObject, which is becoming HotSpot. A test should build this dataset for a node with folders and documents. It should check that every row's column-0 cell carries the Picture subtype and the expected icon name.